Several page methods misbehave. The SMS method sends nothing useful because the mobile numbers and message text never reach the sender. Filtering documents by file names returns far too many rows instead of only the matching ones. Deleting a document works for users without the required access. Some methods leave their database connections open. All four should be fixed.

The SMS web method calls send_sms with empty strings for the recipients and the text, even though it receives mobiles and message. Passing those two parameters through is the whole fix there. In the document search, the code builds a string of " or files collate Latin1_General_CI_AI like N'%…%' " fragments, one per comma-separated entry. It then assigns that to files_cond with only the last character trimmed. Because files_cond starts with " or", it is ORed onto the rest of the WHERE clause instead of narrowing it. I will wrap it as " AND (1=0" plus the fragments plus ")". The 1=0 seed absorbs the leading " or", and the parentheses keep the alternatives grouped, so each fragment stays unchanged. A test should check that a single file name and several comma-separated names each limit results to documents whose files match, and that the other filters still apply.

delete_doc runs without checking permission, unlike the rest of the page. It should call has_access("") first and return an empty string when that fails, before it opens a connection. I have not confirmed that an empty argument is the right scope, so that needs a look. Two methods call dbs.Connect but never disconnect: the one returning the company list via @list2, and the one that fills dt. I will call dbs.Disconnect before returning in the first, and right after the query loop in the second, since the rows added to dt afterwards do not need the database.